The global that online-registration pages use to tell each other where to go next has the placeholder name `SomeTempWork`. It is not temporary. Many pages rely on it: setting it before a save, reading it to decide whether to show a back header, and reading it to choose the next screen. Because of the name, readers cannot tell what the integer means or that it carries cross-page state. The global should get a name that describes its role as a navigation code. Behaviour must stay exactly the same.

Right now `Globals.SomeTempWork` is an int that carries a navigation intent. This form page sets it to 90 before a plain save and to 99 on return-to-list. For next and previous it takes the current form's `Sequence` plus or minus one. It is 100 just before pushing `HouseholdParentsStudentInfoList`. Elsewhere, 1 is set before pushing `OnlineRegDataFormList`, and 0 means "no pending navigation" when it is reset. `RedirectBack` reads it: 90 means refresh and pop, 99 means go to the list, and anything else goes through `Utilities.OnlineRegistrationNavigate`. The list pages show a back header when it is non-zero. The name hides all of this.

I'm doing a pure rename to `NavigationCode` and not introducing an enum. The value is also used arithmetically, since sequence ± 1 is passed straight to `OnlineRegistrationNavigate`. An enum would mix two meanings and widen the change. Keeping the int type and every literal exactly as they are keeps the risk near zero.

The declaration in `Globals` has to change along with every reader and writer. That means the pages with `RedirectToNextPrevious` default branches, the family-switch toolbar item, the view model, and the rejected-form check that compares against 0. Any reference I miss is a compile error, so the build itself confirms completeness. I still need to search for string or reflection uses, which the compiler wouldn't catch. No behavioural test is needed beyond a clean build. Ideally a quick check confirms that save, next, previous and return-to-list still land on the same screens.